The multi-answer exam question screen shows the checkbox letters but never renders the question text or the text of each answer option. Both viewers stay empty. Candidates need to read the formatted question and every option to answer it at all.

In the question view's setup, the code builds one radioButtonAndIndex control per entry in vm.Answers. It sets its TitleText from ExamViewModel.Instance.HeaderText[i], restores the saved pick, and adds it to AnswerStack. After the loop it looks up PART_ContentHost to scroll QuestionViewer to the top. Nothing ever assigns a document to QuestionViewer or to each option's DocumentViewer. Probably an earlier binding was dropped, so the HTML in vm.QuestionHtml and vm.Answers[i].Answer never reaches the screen. The single-choice, free-text and other exam views have the same gap. The page viewer window also has its own private ToDocument helper, which strips the HTML down to plain text.

I'll fill the documents in code through the shared XamlTextHelper.HtmlToDocument from Simulator.ServiceClasses, the same call the sibling views will use. I'm not copying the private strip-to-text helper, which loses formatting. The question document should be set before the scroll reset, so the reset acts on the new content. The option document should be set inside the loop next to TitleText. A test should check that both viewers get non-empty documents for a question with HTML content. It should also check that a null answer string doesn't break the build-up.